The tick and angular-grid line drawing in this axis code spells the "no antialias" argument as an explicit enum cast of zero. The cast is noise: it adds nothing and makes the calls harder to read. Part of a wider cleanup of redundant casts across the charting code. Rendered output must not change.

When the ticks are visible, and when the angular grid options are visible, the code calls Chart.m_rd.MakeLineDrawData. In the antialias position it passes (Arction.RenderingDefinitions.LineAntialias)0. In C#, the constant literal 0 converts implicitly to any enum type, so the cast is redundant and I can pass a plain 0. The same cleanup is going on elsewhere, for example the LineOptimization argument of MakeLineDrawData3D and various float casts. I am keeping this file consistent with that work.

Only the literal zero gets this treatment. The unchecked cast of -1 to LinePattern and the cast of 1 to LineJointMitering stay, because non-zero constants do not convert implicitly. I still need to check whether MakeLineDrawData has an overload that takes an int or object in that parameter slot. If it does, a bare 0 could bind to a different overload and quietly change behaviour. Once it compiles, the check is that tick lines and angular grid lines render exactly as before, with antialiasing still off.